Some local variable names in the Logic helper methods are misleading or copied from elsewhere. The validation loop calls each result `manageRezervationsError`, the operation context is held in `tempo` ("time"), and the path to the error log file is called `connectionPath`. None of these names says what the value is. Readers have to work out each variable's meaning from how it is used, which slows down maintenance. The names should describe their contents, in Portuguese like the surrounding code, and behaviour must stay exactly the same.

In the validation helper, when validation fails (`retorno` is false), the code walks `listaResultados` and turns each entry into an `Erros_Model` from its first member name and its error message. The loop variable `manageRezervationsError` refers to reservations, and that has nothing to do with this generic code. `DevolveIpPedido` keeps `OperationContext.Current` in `tempo`, which means time. `AdicionaErro` builds the path to the error log file "info.txt" under QuerysExecutadas and stores it in `connectionPath`, though it has nothing to do with a connection. The misleading names are the whole problem. The logic itself is fine.

I am renaming these to `resultadoValidacao`, `contexto` and `caminhoFicheiroErros`. That matches the Portuguese naming the rest of the file already uses, such as `listaErros` and `propriedades`, so I am not switching to English names. Each variable is local, and each use sits inside its own method, so every reference can be updated in place. Nothing outside the methods can see these names. I am not touching the format string, the file-creation check, or the `FirstOrDefault` null handling that the existing comment describes. Other files with similar leftover names, such as `fileLastModified` and `stream` in the PelneRex logic, probably get the same treatment as part of this cleanup.

Since behaviour does not change, the key check is that the code compiles with no stale references left. Existing tests should still pass, covering the validation error list, the IP lookup and the log line appended to the error file. No new tests are needed for a rename.